In the search-highlighting logic of the form models, the match position is held in a local named `b`, which says nothing about what it is. I want it renamed to something that reads as a match position so the substring splitting is easier to follow. Behaviour must stay the same.

The method finds the unaccented keyword inside `SearchTextNonUnicode` with `IndexOf` starting at 0. If the keyword is found, it splits the original `SearchText` into three parts around that match: the text before it, the part as long as the keyword, and the remainder. These go into `SearchText1`, `SearchText2` and `SearchText3`. The match position is stored in a one-letter local `b`, and it appears in four expressions. That makes the offset arithmetic harder to check by eye than it needs to be. Renaming it to `index` says what the value is.

This is a pure rename within one method, so nothing outside it changes. The `>= 0` check and every `Substring` argument keep the same structure; only the name changes. I am deliberately not touching the logic. The offsets come from the unaccented string but are applied to `SearchText`, and the keyword length comes from the raw keyword; whether those lengths always match is a separate question. Existing tests, if there are any, should pass unchanged.